The team dungeon panel lists only one entry, a single dungeon 10000. The game data now defines two team stages, 70001 and 70002, so the list should show both. The test pinning the list count has to match the real data, or it misleads.

Today the test shows TeamFubenPanel at actor level 30, expects stReqTMCountLeft_CS, then asserts that listPanel/btnGrid has one child. The comment ties that count to miss_team.xml holding a single dungeon, 10000. The team data is moving to two stages, 70001 and 70002, so the grid should build two buttons. The old count reflects data that no longer holds. I will assert two children and update the comment to name both stage ids, so the expectation can be traced back to the data.

I keep the bg13001 background assertion and the count-left reply handling as they are. Whether that background still fits the new stages needs a look. The data change and any panel code that reads it live elsewhere and probably change with it. The activities test is also being extended, for app 83 and the ingot rebate page. The test should fix the exact button count, because that catches a stage that drops out or is duplicated.